The text-truncation routine in the UI code uses the vague local names `vector` and `num` for the text rect's size and for the ratio of that size to the preferred width. Readers have to work out what each one holds. The names should state their meaning so the fitting loop reads clearly, and the routine's behaviour must not change at all.

The routine assigns `DisplayText` to `TextRef`, reads the rect size of `TextRef.rectTransform`, builds generation settings from it, populates the cached text generator, and divides the rect width by `preferredWidth`. While that ratio stays below 1f, it removes one more character from the end of `DisplayText`, appends `TruncateMark`, and measures again. The loop stops when the text fits, or when no characters are left to remove (the stop check itself sits in a part of the loop I am not editing). The only problem is readability. `vector` hides that it is the rect size, and `num` hides that it is a width ratio, which is exactly what the loop condition tests. The existing comment ("A ratio below 1 means...") already describes a ratio, so I am renaming them to `rectSize` and `widthRatio`.

This is a pure local rename, with every use updated inside this method both before and inside the loop. No signatures, comparisons or control flow change. The re-measure still reads the rect size and recomputes the ratio after each cut. I am leaving `text_to_be_limited` and `truncate_mark_add_length` alone to keep the change narrow, and the same kind of cleanup in sibling UI classes goes alongside it. A test needs only to confirm that truncation output matches the previous behaviour: a string that fits is left untouched, and an overlong one gains the mark and fits.